The validation dialog still uses the old names for validation actions: ImageContains, ImageCompares and VerifyValue. The validation action set now goes by ContainsImage, CompareImage and AttributeEqual, so this dialog has to follow. Otherwise it no longer lines up with the rest of the recorder and will probably stop building. The behaviour must stay exactly as it is. Image validation still defaults to "contains" and switches to "compare" when the user picks that option. Attribute validations are still created as equality checks. The endpoint refresh loop should keep working unchanged.

The dialog builds or updates ValidationRecordItem objects with ValidationAction values in three places. The image tab setup creates imageRecordItem with ImageContains and a selection rectangle that spans the whole element. The attribute path sets valAction to VerifyValue before building each record item. On accept, imageRecordItem.Action becomes ImageCompares when radioButtonCompare is checked and ImageContains otherwise. The action members now have clearer names, so each reference must move to its counterpart: ImageContains to ContainsImage, ImageCompares to CompareImage, VerifyValue to AttributeEqual.

I am keeping this a pure rename with no change in logic. The ternary on radioButtonCompare.Checked stays in the same order, so "compare" still maps to the compare action and the default still maps to the contains action. It would be easy to swap the two by accident, because the old and new names reorder their words. The condition that checks notExistsChecked and the two radio buttons stays as it is. I also tidy the foreach over RemoteServiceLocator.Service.AllKnownEndpoints to use var. This is cosmetic, and IRemoteEndpoint is probably still the element type. I still need to search the project for any other uses of the old member names, including serialisation or string mappings that might depend on the enum names. If recorded modules store action names as text, older files may need a mapping, and that deserves a look.

For tests, I want to pin down that choosing "contains" produces a record item with ContainsImage and choosing "compare" produces CompareImage. The default image item should still cover the full element rectangle. Attribute validations should come out as AttributeEqual. A round trip that saves and reloads a validation item would catch any naming problem in persistence.